When an mDNS answer contains a TXT record with more than one length-prefixed string, the decoder reads only the first string. It leaves the rest in the stream, so every record after it is parsed from the wrong offset. TXT parsing needs to leave the stream at the end of the record data so that later records decode correctly.

Right now the TXT case reads one length byte with @in.read(), then reads that many bytes through readUTF, and returns. The record data length j is read for every type, but for TXT it is ignored. So when the data holds several strings, the stream stays partway through the record. The next record's name and type get read from leftover TXT bytes. The fix is to consume exactly j bytes. I keep the current behaviour of returning only the first string. After reading it, I skip whatever is left: j minus the one length byte minus k. I prefer this to parsing every string, because TxtRecord takes a single string and changing that would ripple into other code.

Edge cases: if j is exactly 1 + k, the skip is zero. A malformed record where k exceeds j - 1 gives a negative skip. How skip handles that still needs a look. I also need to check that skip really advances the full count rather than fewer bytes. I'll update the comment saying which types use the length. A test should decode a packet with a multi-string TXT record followed by another record. It should pin down that the TXT value is the first string and that the following record parses correctly.